When unbinding the bundle's engine payloads fails partway, the temporary folder that was just created is left behind on disk. The caller never receives the folder, so nothing cleans it up. A failed extraction should leave no stray temporary folder behind, and the original error should still reach the caller.

The method creates a TempFolder and logs its path. It then runs an Unbinder on ExecutableLocation into that folder, calls DeleteTempFiles, and returns the folder. The caller takes ownership of the folder only once it is returned. If Unbind or DeleteTempFiles throws, the exception leaves the method while the folder already exists, and no one holds a reference that could dispose it. The folder then stays on disk.

I'll wrap the unbinding in a try with a bare catch that disposes tmp and rethrows with a plain throw, so the original exception and stack reach the caller unchanged. I'm choosing catch-and-rethrow over a using block or try/finally because the folder must stay alive on success; only the failure path should dispose it. If Unbind throws, DeleteTempFiles is skipped, and whatever it would clean up probably still needs a look. A test should make unbinding fail and check two things: the temp folder no longer exists, and the same exception surfaces.